The static handle to the current InputInterface instance has the unclear name `xz`. Tests, FightEngine and other callers all reach input through it, so code that uses it is hard to read and to search for. It should get a descriptive name that matches the `Inst` handles the project already uses elsewhere, and every reference should follow.

InputInterface keeps a public static field, `xz`, that Awake sets to `this` on every instance, so it always points at the latest one. FightEngine.Update checks it before calling UpdateButInput. The fight tests go through it to press the on-screen buttons (P1Button6Press, P1Button3ress and the rest) and to read joystickThreshold. The name tells a reader nothing. Other singletons such as ApplySelectCharacter and TowerFightControl already expose `Inst`, so I'll rename the field to `Inst` to match. I'll keep the existing overwrite-in-Awake behaviour and not turn it into a property or a guarded singleton. This is only a naming fix, and tests and engine code depend on the latest instance winning.

Because this is a public static field, every reference has to change in the same step or the build breaks. That means the declaration, the assignment in Awake, FightEngine's null check and call, and the three test sites. A project-wide search is still needed for any other users. I'll leave the odd `P1Button3ress` name alone. The existing tests F6_TouchControls, the hit/win test and Joystick_DeadZoneUpToTheThreshold already cover the behaviour once they compile against the new name.